Two crashes happen in the method that picks and opens a database connection for a query. First, if the uppercased query text ends exactly in "CONTAINS", the check that tells CONTAINS from CONTAINSTABLE reads past the end of the string and throws IndexOutOfRangeException. Second, when full query logging is on (LogAllQuerys set, and the LogAllQuerysLike filter empty or matching) and no pool was chosen for the connection, writing the log entry dereferences the missing pool and throws. Both cases should work normally, and logging should still record the query even when no pool is involved.

Right now `ind_contains` is the index of "CONTAINS" in `lw_query_text`. `is_containts` is true when that index is above 0 and the character eight places later is not 'T'. It never checks that position ind_contains + 8 exists. A query whose text ends exactly in "CONTAINS" makes that index equal the string's length, and the indexer throws. The fix is to treat "CONTAINS" with nothing after it as plain CONTAINS: if ind_contains + 8 >= Length, the flag is true. Otherwise the existing 'T' check still applies. I keep the quirk that a match at index 0 does not count, because changing that would alter which queries get routed to the "2005" server, and that is out of scope. The comment above it also needs updating, since it currently documents the exception.

For logging, the comment says p is assumed non-null, but nothing enforces that. When `p` is null, reading p.Name, p.ConnectionString, p.TotalExecutedCount and p.ExecutingCount throws. That exception comes from inside logging and breaks the query itself. I could skip logging when there is no pool, but that would silently drop queries the user asked to have logged. Instead I use null-conditional access, so the name and counters come out empty. For the connection string I fall back to the local `connectionString` and still pass it through MaskConnectionString, so an unmasked string never reaches the log file. WriteLine formats a null argument as an empty string, so the XML elements stay well-formed.

Tests should cover these cases. A query ending in "CONTAINS" gets a connection without throwing and is classified as CONTAINS. A query containing "CONTAINSTABLE" is still not classified that way. A query with "CONTAINS" followed by other text is unchanged. With LogAllQuerys set and no pool, the log gets a query entry whose ConnectionName is empty and whose ConnectionString is masked. Whether callers ever reach the logging with a null pool is probably worth checking in SetPoolForConnection.